The test project can build customer rows and contact tables, but it has no easy way to build the inputs for sales invoices, credit notes and nominal journals. This means there are no tests for posting and validating invoices and journals. We need short, readable builders for an invoice header, its tax lines and nominal lines, and for a set of journal lines that share one date. Then invoice and journal tests can cover posting, validation and error reporting without long DataTable setup in every test.

The Tables module already has a generic Table helper that takes a comma-separated column list and rows of objects. It also has Contacts, which wraps Table for the contact columns. I am adding builders of the same kind. InvoiceRow returns a single DataRow, because PostClientInvoice and ValidateClientInvoice take a header row, not a table. It fills ENTRYTYPE, REFERENCE, INSTRUMENTNO, INSTRUMENTDATE, fixed NETVALUE 150 and TAXVALUE 25, and a SECONDREFERENCENO made as "PO-" plus the instrument number. The invoice tests can then assert that second reference comes back as "PO-INV-0001".

TaxLines and NominalLines each return two fixed lines. Their goods and amounts add up to 150, matching the net value. An optional tax code or nominal code on the first line lets a test break exactly one field to check an error path. The second line stays valid. I keep these as optional parameters rather than a full ParamArray, because the tests only ever change that one value.

JournalLines is different. Every line in a journal should share one INSTRUMENTDATE, so the date is taken once and put in front of each line's narrative, nominal code, department, cost centre, debit and credit. That keeps the journal tests compact and ensures a single journal can't mix dates. This matters because the deferral test depends on the date being after today. An empty journal can be made by building one line and clearing the rows, which keeps the column schema in place. The tests should pin down posted field values, Identical versus Insert validation over the populated date range, and the exact error messages.